Each test class in the app's job tests carries its own private helper that taps the on-screen target holding a given text. The copies have drifted. Some take the first matching line and some the last. Some give a clear error when the text is missing, and one just fails with an index error. Each parses the "[n]" target number by hand. I want one shared way for every test to tap by visible text, with one meaning and a readable failure, so the tests read the same and a fix to the lookup lands everywhere at once.

In JobsBTests a private static `Tap(AppDriver, string)` waits for the screen to go idle and splits it into lines. It finds the last line containing the text with `Array.FindLastIndex`, then walks upward until a trimmed line starts with '['. It slices the number between '[' and ']' and sends "tap n" through `app.Do`, returning the new screen. The other test classes have near-copies. JobsATests and JobsFTests search for the first match and report a missing text. JobsGTests splits the work into `TargetOf` and `Tap`, and also uses `TargetOf` to do arithmetic on neighbouring targets. The driver already has `app.Target(text)`, and JobsGTests uses it for "Notifications". So the lookup really belongs on `AppDriver`, next to `Do`, `Target` and `Host`.

The plan is to give `AppDriver` a `Tap(string)` that resolves the target the way `Target` does and returns the screen after the tap. Then I delete every local copy and call `app.Tap(...)` instead. Where JobsGTests offsets from `TargetOf(...)` with +1 or -1 to reach a row's Open or Delete, `app.Target(...)` takes its place and the offset stays. I'm not inventing a parallel lookup with different rules; a single resolver keeps `Tap` and `Target` from disagreeing.

The real edge case is in this class. Its helper picked the last matching line, while the others pick the first, and the shared one will most likely follow `Target`'s first-match rule. So I have to check each call here against that. The WalkthroughPage/InformationPopup loop taps "button:", and with first-match it may hit a different button if the popup shows several. "Bo" in the photo test is short enough that it could also match an earlier line, such as a name shown above the avatar. "Save" could match "Save (disabled)" text or a title above the real button, and `boCode` and "Unlink Ada" need the same look. If a call depends on the last match, I'll make the text more specific rather than add a first/last switch to the driver.

Missing text is the other edge. Here `FindLastIndex` returning -1 would make `lines[-1]` throw an unhelpful index error. The shared method should fail with the text it wanted and the screen it saw, as the JobsA and JobsF copies already do. The walk upward also has to stop cleanly if no '[' line precedes the match, instead of running off the top.

Beyond this file, JobsATests, JobsFTests and JobsGTests drop their copies and switch their calls over, including `OpenMe` and the `Send`/`OpenChat` helpers in JobsGTests. Any other test classes with their own tap helper should move too, and I should make sure nothing else in the project still refers to the removed statics. Helpers that do something different stay local: `Type` in JobsATests, the dialog-dismissing helper in JobsFTests, and `WaitFor`.

As for tests, the job tests themselves are the check. Link-partner, stable phase, relationship-data save, unlink and avatar upload should pass unchanged in their assertions: the clipboard and share lines, the server's couple fields, and "== MainPage" after "Go home", "Save" and "Yes, unlink". Whoever adds the driver method should also confirm that a missing text fails with the text and the screen in the message, and that tapping text under a "[n] tap:" line resolves to n.